A comment above the computeRanges(RealType[]) lookup says the cached RealType[] array class is reused "at method_derivative_37". No field by that name is assigned. Handles are held in fields like zyy and zzb. The comment should describe the reuse in terms a reader can find, so nobody goes looking for a field that does not exist.

The code caches the class for "[Lvisad.RealType;" in classRealTypeArray and uses it for the computeRanges lookup assigned to zyy. The comment says the same cached class serves "the derivative lookup at method_derivative_37". The handle fields here have short names like zyw, zyx, zyy and zzb, not method_*_N names. So that reference names a field that does not exist and cannot be searched for. The related files are dropping similar claims about numeric suffixes on method fields, which suggests that naming scheme no longer holds anywhere.

I could rename the reference to whatever field now holds the derivative handle. Those names are opaque, though, and could change again. Describing the lookup by its signature, the derivative lookup that takes RealType[], holds up better. This is a comment-only change, so there is nothing to test. I still need to check that a derivative lookup with a RealType[] parameter really uses classRealTypeArray, so the comment stays true.